The track-merge tests build their own merge service straight from the test settings and give it hand-picked limits for the gap between pieces and the length of a piece. The program never merges that way: merges go through the recording service. So the tests can pass while the real merge path misbehaves, or fail for reasons the program never meets. The merge tests should use the same merge path, limits and settings that the running program uses, and they should still check that fragments of one song are joined and that tracks far apart are not.

Today the test class starts a recording service from the host and disposes it at once, only so the library gets created. It then builds a separate TrackMergeService from _host.Settings with MaxMergeGapSeconds = 30 and MaxMergePieceSeconds = 420. The manual-merge tests call that private instance. The auto-merge test starts a second service of its own. So two merge objects exist, and the one the manual tests check is configured in a way the application itself may never be. That is why the tests give little confidence about real behaviour.

I'll keep a single recording service alive for the whole test class, created in the constructor, and send every merge through the merge service it owns. That means the recording service has to expose the merge service it uses internally, so I need to check how that service is created inside it. I prefer this over copying the program's settings into a fresh TrackMergeService. A copy would drift again the next time the service wiring changes. Going through the service's own instance also keeps one code path for manual and automatic merges. Dispose must now dispose the service before the host, because the host cleans up the folders the service is still using.

There are edge cases to keep in mind. The auto-merge test now sets AutoMergeSplitFragments = true after the service already exists. It only works if the service reads that flag from the shared settings object when it saves a track, not once at construction, so I need to confirm that. With the hand-set limits gone, the test data has to fit whatever the real limits are. Fragments 5 seconds apart with 3 and 2 seconds of audio should merge. Tracks 5 minutes apart should not merge. I should check the program's limits actually separate those two cases, and not assume they match 30 and 420. The PrivoTra.Services using may no longer be needed in this file once the direct construction is gone.

The tests should pin down three things. Merging two fragments, passed in either order, keeps the earlier track with its file path and title, and returns that track's id. A gap too wide returns null and leaves both rows and both files in place. With auto-merge on, a second piece of the same song saved right after joins the previous track. All of this must run through the recording service's own merge path. Other test classes are moving to the shared host for their library folders, so this class fits that pattern too.